Several names in the CM preparation code are misspelled or misleading. The online-only registry helper is spelled with a lowercase "o" in "online", a parameter is spelled "topolpgyLog", and a variable holding a trusted application ID is named as if it were a port. Clean these up so the code reads correctly and is less confusing to maintain.

The script provider exposes SetIsonlineOnlyRegistry, which emits a set-itemproperty call writing "IsOnlineOnly" as "1" or "0". Its casing doesn't match the registry value or the neighbouring helpers. SaveTopologyLogCommand takes a parameter spelled topolpgyLog. In both trusted-application builders, the value applicationId + 51817 is stored in trustedApplicationPort, yet it is used as the ApplicationId and in the identity string. The real port is ApplicationPort. That misname invites someone to mix the two up.

I am renaming only. No behaviour changes, so the generated scripts stay byte-for-byte identical. The method rename is internal, so every caller has to move with it: the "Online only flag" step in the form and the test that exercises the registry write. I'll search for any other references. The existing test still pins the behaviour by checking that Registry.json ends up with PrepareSuccess and IsOnlineOnly both set to "1". It just calls the new name.